The CreateDate on a ClientReviewInfo built from a published item can be wrong. It comes out shifted by the server's local UTC offset and ignores the offset stored with PublishDate. Clients should get the true publish instant in UTC, whatever the server's time zone.

Right now CreateDate is built from PublishDate.DateTime and then ToUniversalTime. DateTime discards the DateTimeOffset's offset and yields an Unspecified-kind value. ToUniversalTime treats Unspecified as local time and converts using the machine's zone. So the result depends on where the code runs, and the stored offset never takes part. A publish date recorded at +02:00 on a UTC-5 server ends up several hours off. The existing comment even describes this behaviour.

UtcDateTime is the direct fix. It applies the stored offset and returns the instant in UTC. I keep the following SpecifyKind call, since the consumer probably relies on the Utc kind and it costs nothing. That call now only relabels a value that is already UTC. I'll also rewrite the comment so it matches. A test should build PublishDate with a non-zero offset and check that CreateDate equals the expected UTC instant with kind Utc. Ideally it runs under a non-UTC local zone so the old bug would show up.